The file-name label in the select-file group box of this Windows Forms tab dialog has a field called `label_FileName`. Every other control in the form uses plain camel case, and the label's own `Name` and resource key are already `labelFileName`. The field name should match that convention so the code, the designer and the resources use one name for the control. This makes it easier to find and refer to the label consistently. Nothing visible in the dialog should change.

The form declares the label as `label_FileName`, creates it in `InitializeComponent`, and adds it to `groupBoxSelectFile.Controls`. It applies resources to it under the key "labelFileName" and sets its `Name` to "labelFileName". So the field name and the designer comment heading its section are the only places the underscore appears. Its neighbours, `textBoxFileName`, `buttonBrowse` and `labelY`, follow camel case without underscores. The mismatch is probably just a leftover naming slip. It makes searching for the control by its designer name miss the field, and vice versa.

Renaming the field is the right fix rather than renaming the `Name` or the resource key. The resource file already holds entries keyed on "labelFileName", and changing those keys would mean touching localized resources for no gain. Keeping the key and `Name` string as they are means the layout, text and localization stay exactly the same. The designer comment block heading the label's section should also be updated so it names the label correctly.

I need to change the declaration, the `new Label()` assignment, the `Controls.Add` call, and the `ApplyResources`/`Name` lines so they all use the new identifier. I also still need to check whether any other code in the class, or a partial class, uses `label_FileName`. The project has to compile for that check to mean anything. As a test, the dialog should open with the label still showing its localized text, in the same position inside the select-file group box.